Offline play has no way to make a new character. On the select screen, the player can enter the world with an existing character, but picking an empty slot and creating one does nothing, because the offline server answers neither the name check nor the create request. A new character should be creatable offline and should start the way a new player does online: at level 1 in the first battle, at its birth point. Without this, the first battle cannot be reached or tested offline from the select screen.

Today the offline login simulator registers only two handlers with the GameServerSimulator. One answers the login request with the character list. The other answers the select command for the chosen character and sends the player's initial data. The create-character screen sends two more select commands, a name check and a create. Neither has a handler, so the client waits forever after the Create button. I need to register handlers for CHECKNAME_SELECT_CLIENTCMD_C and CREATE_SELECT_CLIENTCMD_C under SELECT_CLIENTCMD.

The name check is simple. No other accounts exist offline, so every name is free. I read the command back, set err_code to 0 and echo it.

For create, I build a new SinglePlayerData from the command's name, role and sex. The name arrives as bytes, so it goes through Utf8Util.String. The character starts at level 1 on FirstBattleSystem.FirstBattleMapId. Its x, y, z come from the first birth region of that map's scene config, the same config the NPC manager already reads. The charid must not collide with existing characters, so I take one past the largest in m_SinglePlayerData. Ids may not be contiguous, so counting entries is not enough. The character is added to the list. I then reply by calling OnPlayerRequestLoginCmd again rather than writing a second list sender, so the client gets the refreshed list with the new character last. I should check that the client treats the last entry as the one to enter, and that GetFirstBirthRegion never returns null for map 999.

Tests need care. A new session type should create a character in the empty third slot, wait for map 999, and check the guide panel, the player's HP label and the NPCs present. Then ending the battle should land it in town. Town checks elsewhere count NPCs. Those counts change because the scene simulator is also being adjusted to skip story NPCs the client spawns itself, so the existing assertions in the start and instance tests go from 2 to 3. The shared login steps should be split out so the town and first-battle paths can both use them.